The GNSS manager view model has to build in the product variant that does not ship the other domain's features. Today it calls directly into things that belong only to that domain: the GNSS-mode command, matching marks to control points, and the 7-Zip format lookup and file extraction. Without that domain those calls stop the build. The full variant must behave exactly as it does now.

Right now the view model unconditionally builds an ApplicationCommand for CommandStrings.SetGNSSMode and runs it if CanExecute allows. It sends FindMatchingMarksAndAssignControlPoints through CommandProvider.Instance. During archive handling it calls extractor.ExtractFile into a FileStream and SevenZip.Formats.FormatByFileName to detect archives. These dependencies are only present when OTHER_DOMAIN_VERSION is defined. Other tools in the solution get the same treatment: conditional compilation on that symbol. So I'm wrapping just the offending statements rather than adding an abstraction layer or pulling the methods apart. That keeps the defined build byte-for-byte the same in behaviour. The command declaration and its CanExecute/Execute block sit in two separate conditional regions on the same symbol, so the variable and its use always appear together. The GNSSIntervalParameters objects are still built, but nothing consumes them in the reduced build.

The side effects in the reduced build need attention. The using block still creates the output file, so extraction leaves an empty file behind and still logs "Completed extracting". With FormatByFileName gone, the KeyNotFoundException catch can never fire, so every file goes down the path taken when no exception is raised. Both results probably need a follow-up look. Tests should confirm that both variants compile. In the full variant they should show that SetGNSSMode still runs only when CanExecute is true, and that unsupported archive names still reach the KeyNotFoundException path.